After saving a game in February and loading it again, the timeline does not go on correctly: the next turn should show March of the same year. A loaded game has to continue its calendar exactly as if it had never been saved.

A new game starts in summer 2013, and each end turn moves the timeline date forward one month. So seven turns reach FEB - 2014. The save and load path has to restore enough state for the next turn to land on MAR - 2014. My guess is that it doesn't. The loaded date, or whatever the next month is computed from, is probably rebuilt from saved fields in a way that goes wrong around February, perhaps around a short month or the year boundary just crossed. I still need to check how the date and turn count are serialized and rebuilt, rather than assume.

I'd rather fix the restore so the loaded state matches a live session than special-case February when advancing the month. The test should save right after the seventh turn and quit. It then starts a fresh session that keeps prefs, loads, and checks that Start shows FEB - 2014. Finally it ends one turn and, after the turn animation, expects MAR - 2014.